ClassicWindow keeps its own private copy of the SynchronizationContext that forwards Post and Send to a WinForms Control, and UiThread has an identical private copy. The duplication should go: there should be one shared implementation, so the two test helpers cannot drift apart.

Right now ClassicWindow sets up its UI thread by turning off WindowsFormsSynchronizationContext.AutoInstall and creating a hidden marshal Control. It then installs its own nested ControlContext. That class maps Post to BeginInvoke and Send to Invoke, and CreateCopy returns the same instance. UiThread already declares a private sealed ControlContext, and the members I can see there follow the same pattern. The only reason for the copy is that UiThread's class is private, so ClassicWindow cannot reach it.

The simplest fix is to widen UiThread.ControlContext from private to internal and have ClassicWindow construct UiThread.ControlContext. Then I can delete the nested class. I am choosing this over pulling the class out into its own new type because it keeps the change small, and UiThread is already internal. I still need to check that nothing else in ClassicWindow refers to the nested ControlContext. I also need to confirm that UiThread's CreateCopy matches this one. After that, the existing ClassicWindow tests should still drive MainForm and answer dialogs on that thread.